The equipment bag capacity label reads the bag maximum from player property 415, written as a bare number. Other screens read player properties by bare ids too. Such ids are hard to read and easy to mistype. These reads should refer to properties by name so their meaning is clear.

UpdateCapacity sets capacityLabel to the equipment bag's item count, a slash, and the value of PlayerModelLocator.Singleton.GetProperty(415). Only the comment says that 415 is the bag maximum. The same habit shows up elsewhere: 408 for level, 419 for sex, 0x1c6 for guild member state, some in decimal and some in hex. That makes it hard to grep for every use of one property. The project has a RoleProperties set of named ids, so I'll pass RoleProperties.CHARACTER_EQUIP_BAG_SIZE here instead of adding a local constant.

The change matters only if that name resolves to 415. I still need to check RoleProperties to confirm the value, and to confirm the namespace is in scope in this file, since some callers write Constant.RoleProperties. The label format and the item-count side stay as they are. Other modules get the same substitution. A check should confirm the label still shows count/max with the same maximum as before.